Several database writes in the payment service fail or store incomplete data. When a payment doesn't match the order amount, the refund record lacks the trade number, and the refund ledger insert into DS_WARTER_PAY fails. When a bank payout succeeds, the DS_BILLCASH status update errors out, so the bill is never marked successful. The hourly cleanup of expired verification codes builds its time filter from a culture-dependent date string. These paths should record complete, correct data, and a failed payout update should be logged for follow-up.

Start with the mismatch refund path. The DS_BILLREFUND insert writes the transaction id, total and refund amounts, user and payment flag, but not the trade number. That makes it hard to link a refund back to its trade. A `tradeno` value is already available in that method, so I'll add the TRADENO column and pass the value as a sixth placeholder.

The two DS_WARTER_PAY inserts in the same flow are broken. After the six computed balance columns, the column list names eleven columns from ID to BEIZHU, but the select supplies only `'{1}'` through `'{10}'`, which is ten values. SHOP_ID has no value, so every later value lands one column early and the counts don't match. The join condition `B.BRANCH_ID={12}` also fails: the caller passes "无" as the thirteenth argument, and unquoted that isn't valid SQL.

I'll put `'{12}'` in the SHOP_ID position and quote `'{12}'` in the BRANCH_ID condition. That keeps the existing `string.Format` argument lists exactly as they are. The alternative is renumbering every placeholder and inserting a new argument, which is more error-prone in two near-identical statements. Both copies, with `""` and with `order_id` as the order argument, need the same fix. Whether BRANCH_ID '无' matches any row in BRANCH still needs a look. If it matches none, the insert silently writes nothing.

The payout success branch is worse. The DS_BILLCASH update calls `string.Format` with a template full of placeholders and no arguments, so it throws a FormatException at runtime. The SQL is malformed anyway: there is no `=` before `to_date`, and there is no where clause, which would touch every row. I'll supply arguments in this order: result_code, cmms_amt, return_msg, partner_trade_no, tranNo for the `TRADENO='{4}'` filter, "1" for FLAGPAYBANK, and the current time formatted `yyyy-MM-dd HH:mm:ss` to match the to_date mask.

Right now the branch only adds the statement to `lstSql`. I'll run the list with `DBHelper.ExecuteNonQueryNum`. If it affects zero rows or fewer, I'll record the failure through `setError` keyed on the trade number and write an error log entry. The money has already left at that point, so a silent failure would leave an unreconciled payout. I need to confirm `lstSql` isn't also executed after the if/else, or the update would run twice.

The verification-code cleanup passes `nowTime` (a DateTime) straight into `to_date(..., 'YYYY-MM-DD HH24:MI:SS')`. Its default string form depends on the server culture and may not match that mask. I'll format it explicitly as `yyyy-MM-dd HH:mm:ss` in all six count and delete statements for DS_SENDCODE, DS_SENDCODEPC and T_SENDCODE. The one-hour cutoff stays as it is.

Tests should pin down a few things. The generated DS_WARTER_PAY SQL should have eleven values for eleven columns, with "无" in SHOP_ID and a quoted BRANCH_ID. The DS_BILLREFUND SQL should carry the trade number. The DS_BILLCASH update should build without an exception and target only the matching TRADENO. A zero-row payout update should produce an error record. The cleanup SQL should contain a date literal that to_date accepts regardless of culture.